The coroutine that holds off a Facebook interstitial reload for 600 seconds after a no-fill is named as if it belonged only to the first FB ad. The second and third FB ad slots also use it. Readers of the no-fill handling are misled into thinking each slot has its own delay routine. The name should reflect that the routine is shared, with no change in behavior.

Each of the three FB interstitial no-fill branches logs the failure, sets its own loading flag (isFbOneLoading, isFbTwoLoading or isFbThreeLoading) to true, and starts FbOneDelay600SRequest on AdMgr.Instance. The callback it passes clears that same flag. The coroutine waits 600 seconds and then invokes whatever reset action it received. Nothing in it depends on the first slot, so the "One" in its name is simply wrong for two of its three callers. It invites someone to add a separate FbTwo or FbThree version, or to believe the two and three slots use the wrong delay.

I'll rename it to FbDelay600SRequest and update all three call sites at the same time. I'm keeping one shared routine instead of splitting it per slot, because the Action parameter already makes it generic. The method is private to this class, so probably no other file refers to it, though a quick search is worth doing. Behavior must stay identical: each slot's flag stays true for 600 seconds after a no-fill and is then cleared. The other loads triggered from these branches, such as loadapplovinads and LoadAdmobThreeAd, are untouched. A test, if one exists, should confirm that each flag resets only after the delay.